The event log backup tests are unreliable. The test for stopping a backup waits for progress and only then presses Stop, so how many batches are already fetched depends on timing. Its checks (no batch after Stop, fewer than 2641 lines) pass or fail by chance. Another worry is that the way the tests wait for a dialog keeps the UI queue busy.

The tests should stop a backup at a known point, right after the first batch reports progress. They should check the real contract: Stop is confirmed, the backup ends, progress resets, and the file holds a partial result. Message-box checks should be consistent.

Today OnShown finds a newly shown form by posting a delegate through before[0].BeginInvoke. The delegate posts itself again until a visible form of type T appears that was not open before. The comment says a timer would starve behind the batch answers. But a delegate that keeps reposting itself keeps the message queue full the whole time it waits. That can crowd out the application's own timers and other queued work, in whatever modal loop is running. So I want OnShown back on a WinForms Timer at 50 ms that disposes itself and runs act once the form appears. The preset tests' OnDialog already works this way, so the two helpers match.

That only holds if no test depends on OnShown reacting within a batch's window, and the stop test does. It waits until Progress(dlg) is no longer "0.00%", then arms OnShown for the TwoBtnForm, clicks m_btnBackupStop, and records the batch count. Then it asserts that no batch is requested during the next 1500 ms and that the file is under 2641 lines. The time between the progress change and the Stop click is not controlled. More batches may already be on the way, so asserting an exact count is fragile.

I'll drive Stop from the progress label itself. A TextChanged handler on m_lblProgressPercent ignores "" and "0.00%", unhooks itself on the first real value, and posts one delegate to the dialog. That delegate first posts the click on the confirm form's AcceptButton and then clicks Stop. Stop opens the TwoBtnForm modally, so the posted accept click runs inside that modal loop, once the confirm form exists. I don't post the Stop click straight from TextChanged, because the label is probably updated inside the batch handling, and clicking Stop there would open a modal in the middle of it. Then the test waits for dlg.m_bBackupStart to go false rather than for a count, pumps 1500 ms, and checks that progress is back to "0.00%". It also checks that Batches lies between 2 and 5 and the CSV between 501 and 2500 lines. These ranges allow for a batch already requested when Stop lands. They still show that at least one batch was written and that the backup stopped well short of the end. The exact per-batch row count needs a look in the dialog code to confirm that 501 really means "after the first batch". The ranges are deliberately loose.

Both message-box tests repeat the same pattern: arm OnShown for OneBtnForm, capture MessageText, close the form, click. The path-check test never waits for text before asserting. It only works if the box opens synchronously within the click. I'll pull this into one helper that arms the hook, runs the action, and returns the text after rig.WaitFor, or null if it never shows. Both tests then assert on the returned string, alongside their existing Batches and file checks.

In Backup I'll set the start date, then the start time, then the end date and end time. Setting the end date before the start time might let the panel adjust or reject the range partway through, so each side should be set completely before the other. I should check what EventSearchPanel does on those setters.

Elsewhere, the preset tests' OnDialog now returns its timer and catches exceptions thrown by act, closing the form so a failing dialog doesn't hang the modal loop. The search-row and live-row playback tests are merged into one. Those are separate edits. What the tests here must pin down is that the confirmed Stop ends the backup, resets progress, and leaves a partial file, and that each message box shows the expected localized text.